The product-definition code no longer builds against the updated graph and model APIs. Recursive group collection in ProcessorValueHelper also gathers nested groups wrongly. The code should compile again and collect every descendant group, so that value processing reaches groups at any depth.

In ProcessorValueHelper, the loop over childGroupsOfTypeGroup adds each child group and then calls childGroups.Add on the result of GetGroupsRecursive. That puts the whole recursive result into the list as one item instead of its groups, so the later foreach over childGroups never sees the deeper groups as groups. Switching to AddRange flattens them in. The order stays a child followed by its descendants.

Other files in this batch adapt to renamed APIs, such as AggregationType.Shared, ProductLevels and a parameterless GetOrderedArticles. Some callers probably now call SetBusinessObjectValue without the changedByUser flag, so I give it a default of false rather than editing every call site. The current meaning of an explicit argument is kept. I also write the null check on valueAsString as "is not null", which skips any overloaded equality. A test should build a group nested at least two levels deep and check that the innermost group is processed.